When one of the mobile UI tests fails on a screen-text check, the output only says that a boolean was false. It does not say which text was missing or unexpectedly present. The failures should name the expected text and show the screen content, so they can be diagnosed without rerunning on a device.

The start-page test checks for "Login with Facebook" and "Sign in with Google+" in one combined Assert.True. It checks the absence of "Play as Guest" with another Assert.True on a negated Contains. The connection-lost test also wraps Phone.Screen().Contains("ConnectionLostView") in Assert.True. When any of these fail, xUnit only reports that the expected value was true and the actual was false. Because the two Google and Facebook conditions are joined with &&, you cannot even tell which button text was missing. I'll switch to Assert.Contains and Assert.DoesNotContain with string arguments, which report the substring and the string searched. I'll also split the combined check into two asserts so each failure points at one label.

I'm leaving the WaitUntil calls as Assert.True, because they wrap polling predicates with no string to report. The behaviour stays close to the same: xUnit's string Contains compares with the current culture, unlike the ordinal default string.Contains, so pass and fail conditions could differ only on culture-sensitive text. Other test files probably use the same Assert.True(...Contains(...)) pattern and should get the same treatment for consistency.